Number carries its own workaround for being used before it wakes, fetching its sprite on demand. The puzzle scene now builds its result panel closed, as saved, with the clear-time and best-time displays made of Number digits. Number should rely on the sprite it caches when it wakes, and stay simple.

Today Number takes its UISprite in Awake. A private Sprite property also fetches it with GetComponent whenever the field is still null, and its comment says a number made under a hidden pane is set before it wakes. The digit setter, which ignores values outside 0 to 9 and formats filenameTemplate with the value, goes through that property. So do GetWidth, GetHeight and SetDepth. I am dropping the property and using the sprite field directly, so Awake is the only place the sprite is taken. That keeps the class to one clear rule about when it is ready. The fallback is the alternative the code itself suggests, and I am not keeping it because it would quietly cover any caller that touches a number too early.

The scene setup now keeps the result panel inactive, as saved. It also adds Number to the NumberPrefab under each of the result's time displays, timeScore/display and clearRankPrefab/display, through a shared Digit helper. Awake does not run on a component under an inactive object until that object is activated. So I still need to check every caller that sets digits, width or depth on these result numbers, and on any number under a hidden pane. Each one has to run only after the panel opens. If one runs earlier, it will now fail on a null sprite. A test should open the result and show its times. It should check that the digit sprite names follow the template, and that no number is set before its pane becomes active.